In PlayerController, the local variable holding the character model's facing scale is called `swimmerScale`, yet it is used on the surface-movement path. The name misleads anyone reading or tuning this code. It should be renamed to reflect its actual context, with behavior unchanged.

In this block, once the animator speed is handled, a local float set to 1.337168 gets applied to the first child of the "Char" object. When the horizontal axis of `movementJoy` is positive, the scale is applied as-is and the z rotation becomes 270. When the axis is negative, the y component is negated and the rotation becomes 90. Otherwise the code falls through to the branch that checks `eulerAngles.z`. The value is named `swimmerScale`. That reads as if it belongs to swimming, but this path is probably the surface movement. The name is likely to mislead whoever later tunes swimming against surface scaling.

I'm renaming it to `surfaceScale`. Its value and all six uses within this block stay exactly the same. Since it is a local variable, nothing outside the block depends on it. I only need to update every use inside the block, so no test changes are needed. The only check is that facing left and right still flips scale and rotation the same way as before.